Code across the city model, UI panels and push notifications uses different, inconsistent names for facility kinds (Money, Gold, Material, MATERIAL, AQUAECULTURE, Castle). These names do not match one shared definition of facility types, so the code does not line up. Every place should use one consistent set of facility type names.

In this file, two switches branch on the facility type. One adds a facility's stock to userModel.Money or userModel.Material when collecting. The other sums MaxStock and GenerateSpeed from the level master into the money or material totals. Both switch on FacilityMasterEntry.Type.Money and FacilityMasterEntry.Type.Material. Other files use Gold, MATERIAL or AQUAECULTURE for the same ideas. The master entry's FacilityType becomes a typed enum with MoneyMaker, MaterialMaker and History, cast from the raw "facility_type" integer, so the old member names have to go everywhere.

I am renaming the cases in place, not remapping the integers by hand. That keeps the switch logic as it is: any other type still falls through and adds nothing. The enum ordering (MoneyMaker, MaterialMaker, History) must match the integers in the master data. That needs a check, because the cast does no validation. A test should confirm that collecting from a money maker adds to Money and a material maker adds to Material, and that the aggregated max stock and speed land in the right fields.